Two pieces of village behaviour need to hold and stay covered. First, daily missions should start again once the server's daily reset time passes, even if the game is never restarted. A finished daily mission should go back to unfinished with a count of zero, the mission notification should clear, and non-daily missions should stay in the list. Second, the rank tier dialog should report the player's tier when the village starts. When the player later comes back to the village in a higher tier, it should report the rise once. Without these, a player who leaves the game running keeps stale missions, and a promotion goes unannounced.

The missions test starts the game with a `TaskAction/readTasks` reply holding two tasks. Task 101 is in group 2, with count 0 and not finished. Task 201 is in group 410, with count 3 and finished. After a few frames I expect 201 to be finished and the `MenuNaviBar`'s `missionNotification` to be on, since there is something to claim. I don't want to wait a real day, so I move the server clock by adding `DatabaseManager.millisecondsPerDay` to `DatabaseManager.timeDiff`. Then I let a few frames run. That exercises whatever check the mission centre makes against the server's time, rather than a restart or a fresh `readTasks`.

After the jump, task 201 should be unfinished with count 0. Task 101 should still be in `missionCenter.missions`, and the notification should be off. Group 410 is probably the daily group and group 2 the tower missions, so the test pins that only daily ones reset. A reset that wiped the whole list, or rebuilt it from nothing, would fail the `Contains` on 101. I take the mission object by reference before the jump. That means the test also expects the same `MissionDynamicInfoObject` to be reset in place. If the reset creates new objects instead, I'll need to look up the mission again.

For the rank dialog I need a tribe with a known rank and known tier edges. I read the stock `readStaticData` and `readTribalInfo` replies from the test's `replies` folder and patch them with string replaces. In the static data, `pvpRankNewbieProtectionLVLimit` goes from 10 to 0, probably so the village level doesn't hold the dialog back. I also add `rankTiers` at 100 and 200. The tribe gets a `rank` field next to `tribalLevel`. These replaces depend on the exact text in those files. If a file changes, the replace silently does nothing, so I'll check the spacing matches before trusting the test.

With rank 150, `RankLevelDialog(Clone)/Anchor/LevelUpdate` should be active and `TierName/Text` should read 青銅. Tapping `ConfirmButton` should remove `LevelUpdate`. Then I dispose the server and start again with `keepDevice` true and rank 250. The last tier seen has to survive on the device, so `LevelUp` rather than `LevelUpdate` should show, with 白銀. One more confirm should close it. Starting the second run on a fresh device would show a start report instead of a rise, which is not what this test pins. The test covers the rise being shown and dismissed. It does not start a third time to prove the rise never comes back, so "once" rests on the confirm closing it and the stored tier moving up.

Timing matters in both tests. I use `Host.Wait` of 2 and 3 seconds around the dialog, because it appears after the village loads. For the missions I use a few frames, so the per-frame check has a chance to run before the assertions.